Several test classes for the 027 program each keep their own private helpers for reading controls on its screens and for answering its dialogs. The purchase-buttons tests carry a private Texto that looks a control up by name on a form, and the albaranes and sales tests have near-identical copies, one of which returns the text rather than the control. The copies drift apart and make every new test class start by copying them again. The purchase-buttons tests should rely on one shared way of reading controls, with every check behaving exactly as it does now.

Today BotonesComprasTests has a private shared Texto(f, nombre) that returns Base027.Ctl(f, nombre) cast to Control. The test body uses it in every way a Control allows: it reads .Text to collect what the screen shows after each picker (dates, delivery delegation, internal third party, conditions, the reference refreshed after TSB_Rellenar), writes .Text inside dialog answers (TFecha in FrmPreguntarFecha, TFiltro in FSeleccion, TValor in FrmIncidencia) and on TTercero on the purchase list, and reads .Visible on BTerceroInterno. So whatever replaces it has to hand back the Control itself, not a string.

The need comes from duplication across the suite. EnlacesAlbaranes2Tests declares its own Texto with the same body, plus Vista and Salir. BotonesVentasTests declares a Texto too, but that one returns the text as a String, so the name means different things in different classes. Answer helpers such as ElegirEnLista and the FSeleccion answer are also being copied. A new module, Respuestas, now gathers the dialog answers, and it is the natural home for the control lookup as well. I'll call the lookup Ctrl, returning Control, and use it here. Its definition belongs in that shared module next to the answers; I need to check that it is really declared there and not only assumed.

I choose Ctrl returning Control over keeping the name Texto in the shared module because the sales tests' Texto returns a String. Sharing that name with a different return type would either break those callers or lead to misreadings. A distinct name lets each class change to it without guessing which Texto is meant. I won't make the shared helper return a String, since this class assigns to .Text and reads .Visible. Because Respuestas is a Module, its members can be called without qualification, so the calls here become plain Ctrl(...) and the private function simply goes away.

Nothing else in this class changes. The FGridLista answer for the delivery delegation, the FSeleccion lambda and the FGrDatos answer stay inline as they are. Some of them overlap with the new ElegirEnLista and Elegir, but swapping them in is a separate step. The FSeleccion lambda writes TFiltro and then calls Aceptar, and that stays the same, only reaching the box through Ctrl. The FrmIncidencia handler that re-registers itself while LIncidencia is still empty keeps that logic, only reading through Ctrl. Calls already written as Base027.Ctl for buttons passed to Base027.Clic, and the DirectCast to GridView, ListView and RadioButton, stay as they are, since they need a specific type or none.

One edge case: a name clash. If any other helper named Ctrl were in scope in this class or in a project-level import, the unqualified call could resolve differently, so I'll check for that. The other test classes that drop their own Texto must move to the shared helper in the same change, or they will stop compiling once their copies are removed. The sales class in particular has to add .Text where it relied on the string-returning version.

As for tests, no new assertion is needed. What matters is that the existing ones keep the same expectations. The purchase-editor buttons still collect the sequence 03/12/2026, 05/12/2026, 01, True, H3I, Entrega en muelle. The incidence row and the refreshed TRefTercero still read as before. The pedido list still opens FElementosLista with TPedidoCompra equal to the code and RaUbicaRecepcion checked. If these stay green after the switch, the refactor behaves the same.